The AI director's route-planning code is still written against the old personality model. It checks for an "opportunistic" company personality, but the rest of the AI now uses the new personality set, where the contract-focused personality is the contract agent. Planning should treat a contract agent the way the old opportunistic personality was treated and always chase available contracts. The AI code should also build again against the new personality type.

Right now the check that decides whether to chase contracts returns true in three cases: a contract victory, a personality equal to AiCompanyPersonality.Opportunistic, or any contract with IsSecuredPrivate set. Otherwise a seeded roll from 0 to 99 against the chase chance decides. The other AiDirector partials have moved to AiPersonality. They use PassengerMagnate in the passenger-slot check and ContractAgent in the contract-chase chance. So this file still names the old enum and no longer agrees with the rest of the class. I'll switch the comparison to AiPersonality.ContractAgent and update the doc comment to match. The remaining logic stays as it is, including the early false return when there are no contracts.

While I'm in the file, GetProjectBuildReserve elsewhere now defaults resource and sourceCityId to null. I'll give GetTrackConstructionBudget and the excluded-plan check the same optional defaults, so passenger callers can skip the freight arguments. Any existing call sites that pass explicit nulls probably keep working, but I should check there is no overload ambiguity. A test should pin down that a contract-agent profile with at least one contract chases without a roll, and that a profile with no contracts still returns false.